In the level-marker command (namespace oznaczenie_poziomu_zw), several local variables have names that say nothing about what they hold. The temporary line used only to turn a colour index into RGB is called elemo. The result of IsInLayoutPaper() is called temp. The computed shelf length of the marker is called wyso. Anyone reading the paper-space logic or the shelf geometry has to trace each one back to see what it means. Rename these locals to descriptive Polish names. Drawing output, colours and placement must stay exactly the same. The same kind of clean-up is under way in the neighbouring commands.

The method has three local names that hide their purpose. First, a throwaway ZwLine called elemo gets ColorIndex set to coloroznaczenia so that its Color can be read and split into R, G and B bytes for the swatch. It is never added to a database. Second, the boolean from IsInLayoutPaper() is stored in temp, and the placement branch tests it as !modelspace && temp. That branch decides whether entities go to paper space with sf forced to 1, or are scaled by DIMSCALE. Third, wyso holds the shelf length. It is the digit count of the rounded level plus 8, with divisors that depend on INSUNITS, and it is multiplied by sf at every vertex-2 placement of plZero.

Nothing computes wrongly here. The problem is readability. temp is the worst case, because the line that reads it is the one that matters most for paper space versus model space, and "temp" suggests a scratch value rather than "we are in the paper-space viewport of a layout". wyso looks like a short form of wysokość (height), but it is a horizontal length. That invites the wrong assumption whenever someone touches the shelf maths. elemo gives no hint that the object exists only to convert a colour.

I'll rename them to liniaKoloru, wPaperspace and dlugoscPolki. I'm keeping Polish, because the surrounding names and comments (plZero, "mała półka", coloroznaczenia) are Polish, and mixing in English would make things worse. I considered removing the temporary line and converting the colour index some other way, and inlining the IsInLayoutPaper() call into the condition. I'm doing neither. Either one changes structure in a change that should be purely a rename, and inlining would also move the call from where it runs now, before the point prompts.

The shelf length is used in eight AddVertexAt calls. These sit on both sides of the p1.X < p3.X test, across the zero-level branches and the above/below branches. Every one of them must change, or the build breaks. The compiler will catch any that are missed, so there is no risk of a silent mismatch. I still need to check that none of the new names already exists in the method or the class, where shadowing could quietly rebind a reference. I also need to check whether temp or wyso is read anywhere else in the method beyond the places I know about. The INSUNITS 5 and 6 overrides assign the same variable and have to follow the rename too.

The other commands in the project get the same treatment: layer tables, text styles and bar-length variables. Those edits belong in their own files. This file needs nothing outside its own locals, because none of these names is public or shared.

Testing should confirm that behaviour has not changed. For INSUNITS 4 with p1.Y = 12500, the shelf should still be 10 * sf, as the comment says. Markers placed from the paper-space viewport of a layout should still land in paper space at sf = 1. Markers placed from model space or through a viewport should still scale by DIMSCALE. The swatch colour for a given coloroznaczenia should keep the same RGB. A rebuild, plus placing markers above, below and at zero on both sides, covers every vertex branch I touch.